The locked-feature window should close itself once the license allows the feature it actually gates, the fuller feedback. Today it waits for update checks instead, so it can stay open after the user unlocks full feedback, or close when it shouldn't.

Today `LockedFeatureWindow` subscribes to `_svc.Changed` and calls `Close()` when `_svc.State.Allows(LicenseFeature.UpdateChecks)`. The summary comment says the same. This window is probably opened when someone reaches for the fuller feedback. Tying its auto-close to `UpdateChecks` only works if both features unlock at the same tier. If the feature table ever separates them, the window and the thing it locks fall out of step. The honest check is the feature the window stands for, `LicenseFeature.FeedbackFull`.

That name has to exist first. `LicenseService.Describe` still uses `LicenseFeature.FullFeedback` for its "feedbackFull" entry, so I am settling on `FeedbackFull` there as well, and any other references to the old member probably need a look. I am leaving the unsubscribe-on-Closed handling alone and updating the doc comment to match.

A test should raise `Changed` with a state that allows `FeedbackFull` and check that the window closes. With a state that does not, the window should stay open.